When the Dispose page finishes, it writes a startup script that calls disposeReturnMsg with values taken straight from the query string. Most arguments are encoded and quoted, but AutoPostBack is pasted into the script unencoded as a bare token. Any value other than a plain true or false can break the generated script or change what it does. Every argument should be emitted the same way, as a properly encoded, quoted JavaScript string. The UI tests that check the emitted disposeReturnMsg call need to expect this new form.

The dispose control builds its return script by hand. It passes _DialogControlID_, commPickerUniqueID and the return value through HttpUtility.JavaScriptStringEncode and wraps each in single quotes. AutoPostBack is the exception: Page.Request.QueryString["AutoPostBack"] is concatenated raw between commas. The test pages therefore currently see `disposeReturnMsg('wfInfo','wfInfo',false,'ProInstId:...` with false as a bare literal. Whatever arrives in that query parameter ends up verbatim inside the script block. A quote, a parenthesis or arbitrary text would break the call.

I will encode and quote AutoPostBack like its neighbours. I won't parse it to a boolean and emit the literal. The client-side disposeReturnMsg takes an AutoPostBack parameter but never uses it. It only looks up the _textHidden and _valueHidden fields, sets them and closes the window, so a string 'false' works just as well as the literal. I'm also replacing the eval-based field lookup with indexed access on the form object, so the control ID is never evaluated as code. The same pattern is in redirectReturnMsg and gets the same treatment. Related spots that build GoPageByWindowModel URLs from fn, sn and the login ID, and the user picker's tree root ID, get JavaScriptStringEncode as well. I'm also fixing the comment parser so a comment containing a colon isn't truncated at the first colon.

For this test file, the three expectations on the disposeReturnMsg output have to change from `,false,` to `,'false',`. These are the helper that extracts ProInstId, the approver-selection test's regex, and the Assert.Contains in the approval test. The regex escapes only the parenthesis, so the added single quotes need no escaping. The ProInstId capture group stays the same, so the helper keeps returning the instance ID for later steps.

The tests should pin down the exact emitted form, with all five arguments quoted. That proves AutoPostBack is now emitted as a quoted string. In the other test file, new cases check that a quote in fn or sn comes out as \u0027 inside the GoPageByWindowModel call, and that a comment containing a colon survives the round trip intact.